The sRGB gamma table's two ApplyGamma overloads, for int and float sub-matrix views, still use the old accessor names on the matrix operand and view types. Those types have been renamed across the colour pipeline, and other stages such as the reduced matrix already use the new names. So this file no longer builds against them. It should use the current members while keeping exactly the same results: the same destination buffer handling, the same copied geometry and the same per-pixel gamma mapping.

Each ApplyGamma reads the source array through the operand's data accessor. It reuses the destination's array if it is large enough, otherwise it allocates a new one and attaches it. It copies the view geometry (left, top, width, height, offset, stride), in the float overload only when it reallocates, then maps width times height pixels through the table. The operand and view types now expose the data array as the Payload property and set it through Values(array). The geometry fields now carry short names. The reduced matrix reads blk.ykn and blk.yko as the upper-left corner, and blk.ykp and blk.ykq as width and height. By the same order, ykr and yks stand for offset and stride. The old names GetData, SetData, Left, Width and so on no longer match, and that is the whole reason for the edit.

I keep this a pure rename rather than rethinking the method. That keeps the pixel count as ykp times ykq, and the reallocation test stays as it is: a null array or one shorter than the source. Nothing about indexing or the table lookup moves. In the float overload the geometry copy stays where it already sits, inside the reallocation branch, so the logic of each overload is unchanged after the rename. I cast through IMatrixOperand to reach Payload, as the code already does for the data accessor, rather than adding a new helper.

The other callers of these types, such as the reduced matrix's ScanValue, are probably being updated alongside. Any remaining users of the old names still need a look. A test should run each overload on a small view, once with an empty destination and once with a preallocated one. It should check that the gamma-mapped values and the destination's corner, size, offset and stride come out as they did before.